The saved HTML report keeps its own copies of facts that belong elsewhere. The chatter explanation always says "within 30 ms", whatever threshold the keyboard detector actually uses. The keyboard map's SVG size is fixed at literal dimensions rather than the layout's real extent. The "Keys tested" tile is formatted with the current culture while its neighbours use invariant formatting. The static field holding the version is named after the main form, not the application. The report should always match what the tool measures and draws, and should format consistently.

Right now ReportBuilder hard-codes several values it should not own. The verdict text for chatter builds its message from the literal 30.0. The keyboard card's SVG viewBox is computed as 22.5 * u by 7.4f * u. If someone changes the debounce threshold in the keyboard state or reshapes the key layout, the report keeps describing the old threshold. The map could also clip keys or leave empty space. Nothing would flag either error. The fix is to read these values from where they are defined: KeyboardState.ChatterMs for the threshold, and KeyLayout.Width and KeyLayout.Height for the map size. I still need to check that those members exist with those names. I also need to check they are numeric types whose ToString accepts "0" with Inv, and that they multiply cleanly by u.

I could keep the literals and add a comment saying they must stay in sync. But that is the situation that drifts, and the constants are plainly the source of truth. The N helper already formats the viewBox numbers, so only the inputs change.

The "Keys tested" tile uses string.Format("{0}", kb.TestedMain), which follows the current culture. Every other tile uses ToString(Inv). An integer rarely differs by culture, but for consistency I'll switch it to kb.TestedMain.ToString(Inv). The "of {0}" subtitle still uses string.Format, and I'll leave it unchanged for now.

MainFormVersion is a misleading name for a static string on ReportBuilder. It is just the application version shown in the footer next to AppCopyright and AppSite. I'll rename it to AppVersion so the three read as a set. That rename breaks the caller in MainForm's save path, which assigns ReportBuilder.MainFormVersion = VersionText before Build. That line has to change to AppVersion in the same change. I'll search the project for any other references to the old name.

For tests, a report built from data containing one chatter event should put the configured threshold in the detail text, not a fixed 30. The SVG viewBox should equal the layout dimensions times the unit. The footer should still show the assigned version string. The tile values should render identically under a culture with different number formatting.